The end-to-end tests for the main window only cover building a loop and reading its totals. Much of what users rely on goes untested: saving a project and opening it again (from the menu or by passing the file on the command line), the printed report with and without the budget, edited prices and currency surviving a restart, the chosen language surviving a restart, the loop-only calculation, the unsaved-changes prompts on New, Home and Exit, and the cable calculator and About box. Regressions in any of these would go unnoticed, so each needs a test that runs it the way a user would.

The existing job tests in this class drive the real `Main` form through the `App` harness. They click named controls, add items with `Add`, and read grids and text boxes through helpers like `Rows` and `Box`. They stop at the loop totals (for example `txttotins`), so nothing checks the paths around them. Those paths are menus, file I/O, settings that must survive a restart, and the modal dialogs the app opens. I want one test per user-visible job, written in the same style, so a failure points to the job that broke.

For save and open, I build a small project on the loop tab: two `GFE-AD-OPT`, section "1,5", a reference, and a two-line observation. I save it through `saveFileDialog1` and check that `altera` is cleared and the title becomes "saved: Loop Calculator". Then I snapshot the `Sistema`, `Lacos` and `Laco` rows. For `Lacos` I compare only the first seven columns, because the later ones are probably recomputed rather than stored. The same checks must hold for both ways in: passing the file to `new App(new[] { file })`, and clicking `btnsystem` and then `openToolStripMenuItem1`. In the second case the reply handler fills the empty plain `ComboBox` on the open dialog and presses its accept button. After either open I also expect `central` to be 1, three tabs, the observation split back into its two lines, and no pending change.

For the report, I cancel the print preview and read `Report.doc` from `App.Dir`. The first report must hold the reference, the battery capacity and the detector line, with no "Budget". After toggling `budgetToolStripMenuItem`, the next report must list the panel, detectors and bases with prices and a grand total of 960,00 EUR. The expected strings use the comma decimal separator and the report's fixed column padding. So these tests also pin the layout, which is what I want.

For prices and language, the point is persistence. `keepData: true` on a second `App` keeps the data from the first instance. The price test sets the panel price to 1000 and the currency to USD in the price editor. It then checks the next budget's total, and after the restart checks `currency` and the formatted cell value. The language test switches to Italian and then Portuguese, checks the translated texts, the device names and the menu check marks, and after the restart expects `lang` to be 0 with the Portuguese UI still in place.

The loop-only test clicks `btnlacos` and expects one outer tab and 13 loop tabs. It selects the fifth tab, pumps messages and adds two `ZEOS-OPT`, then checks the loop number and the five total boxes. `btnmenu` must then bring back the start panel with an empty `Lacos` table and no message boxes. The unsaved-changes test scripts the replies in order: Cancel on New keeps the project open; Yes then OK on Exit leaves the form visible after the save question and its follow-up; No on Home returns to the start panel with `workspace` false. I assert on the exact sequence of texts from `Text(142)`, `Text(143)` and `Text(145)`, because the order of the questions is part of the behaviour.

Last, the cable calculator opens from `linkLabel1` through `Raise` with a `LinkLabelLinkClickedEventArgs`. 1,5 and 1000 must give "11,47". The About box must show the product name with the assembly version of `Main`. Both dialogs are recorded in `Boxes` by title, so I assert on those entries too.